Some local variable names in the PTcmbloc combo box code are misspelled or unclear, such as `objecttwo`, `vels` and `resxheper`. That makes the code harder to read and maintain. They should have clear, correctly spelled names, with no change in behaviour.

In `IsDuplicateTheCode` the loop variable is called `objecttwo`. The loop walks the combo box items and returns true when a `PTComboItem` has a `Code` equal to `countrycode`, so `item` says what the variable actually is. In the stream-reading method, each line longer than 3 characters is split on ';' into at most two parts. The parts go into `ret` as the pair (second part, first part). The array holding them is called `vels`, which reads like a typo for `values`, so I'll rename it. The owner-draw code elsewhere misspells `resxheper`, which should be `resxhelper`. It is used for both the item image and the "gold" image, so every use has to be renamed together.

These are purely local renames. No public signatures, logic or split limits change, so callers are unaffected. A compile confirms nothing is missed. A quick check that duplicate detection and loading the code list from a stream behave as before is enough.